Three problems need fixing in the Collector tool. Quests that are ready to hand in are not counted as started. When the user picks an invalid profile while one is already loaded, the working profile path is wiped. When the ini points at a bad profile, startup keeps running after the form is closed. These make quest tracking wrong and lose the user's setup.

The quest search sorts statuses into three lists: resStarted, resSuccess and resFail. resStarted holds only "Started" and "2", so a quest whose status is "AvailableForFinish" or "3" matches none of them. Such a quest is still in progress, so I add both forms to resStarted. In the startup path, a bad saved profile clears ProfilePath, deletes Collector.ini and calls this.Close(). The method then goes on running the rest of its code against an empty path. Close does not leave the method, so I return right after it.

The invalid-profile branch always sets ProfilePath to "" after showing the message box. That is fine on the first-run prompt, but when profileJSData is already loaded it throws away a profile that works. I clear the path only when profileJSData is null. I should check that the other code reading ProfilePath copes with the path being kept. Tests should cover three things: a status-3 quest shows as started, an invalid pick with a loaded profile keeps the old path, and a bad ini exits cleanly.